The partner-facing feeds (the CRM service, the stage list and the purchase data feed) have no automated tests. Other partners use these endpoints to log in, get a token and pull back-office and website data. Any change to the queries, the token handling or the response shapes can therefore break a partner without anyone noticing. I want the service tests to cover each feed end to end: a valid token returns the expected rows and formatting, and a bad token returns the error message partners already rely on.

The service test class already drives endpoints through `Call` and seeds rows with `Db.Scalar`, `Db.NewUser` and `Trade.NewStone`. The earlier tests mostly hit the default service. The CRM, StageList and PurchaseData services are reached by passing the service name as the third argument to `Call`, but nothing exercises them yet. No production code needs to change. The work is two facts that pin down what these feeds return today, written against the response shapes partners consume.

For the CRM feed, I log in with a fresh SALESMAN user and read the integer `TOKEN`, turning it into a string the way partners send it back. GetDemand should echo a DEMANDMST row I insert for that user, so I check DISPLAY_CRITERIA. The existing-client lookup reads the back-office schema, so I seed RALLEREXSOFT.SALESMAN_MAS, PARTY_MAS, PARTY_CONTACT and SALE_MAS, chaining the ids through LAST_INSERT_ID. GetIsExistingClient with the search text should return `Msg` "Success" and a `Data` row whose SALESMAN is my salesman's name. The same call with token "0" should return "Invalid Token". UpdPrimarySalesman should return "SUCCESS". GetSaleForCrm over January 2030 should return the sale with VALUE "8080.00", a string with two decimals, which pins the formatting as well as the sum.

For the second fact, StageList issues its token from a method named Token, not Login, and StockList should report stage "A" under `PKT` for a freshly created stone. I expect that is probably the default stage for a new packet, but it still needs a check against what `Trade.NewStone` produces. A bad token should return "Please regenerate Token" under `MSG`. PurchaseData uses Login. I seed a PURCHASE_MAS row dated March 2031 and check that the payload contains both the packet number and the supplier. With token "0" it should return "Login Again". The purchase payload is read through `S` as a string, so I assert on its contents and not its structure, which keeps the test independent of column order.

The edge cases are mostly about isolation, because the database is shared across tests. I build an eight-character tag from a GUID so names like "Sam tag" and "Gems tag" are unique and the text search cannot match another test's rows. The sale and purchase dates sit in 2030 and 2031, away from anything other fixtures are likely to insert, so the date-bounded queries return only my rows. Dates go in dd-MM-yyyy form because that is what these endpoints appear to accept, while the SQL inserts use ISO dates. CURR_DATE is sent empty, as a partner would send it. I still need to confirm the query treats an empty value as "no filter".

I split the three feeds across two facts, grouped by partner rather than one fact per endpoint. The CRM calls share one token and one seeded party graph, and splitting them would repeat a lot of setup. StageList and PurchaseData share a user but issue their tokens differently, so testing both token paths in one fact shows that each service validates its own token.

The facts should pin down the exact error strings, because partners match on them. They should also pin the property casing (`Msg` and `Data` for CRM, `MSG` and `PKT` for StageList), the two-decimal VALUE format, and that the salesman name comes from the back-office master and not the login user.